The section and joint writers in STBclass20 are named with single letters such as L, n and N. This makes the call sequence in the StbSections and StbJoints export hard to read and easy to get wrong. Each writer should be renamed after the STB element it produces.

Right now this file holds three writers. L writes the steel section material block. n emits StbJointBeamShapeH elements and sets aq to the beam H-joint label. N does the same for StbJointColumnShapeH. Besides their doc comments, their only hint of purpose is the aq label, and n and N differ only by case, which is an easy mix-up. That matters because the export routine calls N and then n in a fixed order under StbJoints. I'm renaming them WriteStbSecSteel, WriteStbJointBeamsShapeH and WriteStbJointColumnsShapeH. This fits the existing WriteStbJointColumnsShapeCross and the other Write… names I'm giving across STBclass20's partial files.

Bodies, signatures and the aq/bb progress calls stay as they are. These are private methods of a partial class, so every call site needs updating. The one I know of is the StbSections/StbJoints block in the main writer. I still need to check the other partial files for stray references, and whether any name now collides with a method in another partial. The call order must not change, so StbJoints still gets column joints before beam joints. A test can pin down that the exported XML is byte-identical before and after the rename.